Each test class rebuilds the game's scaffolding on its own: instantiating Resources prefabs by hand, creating child objects and reading UI text. This duplicated boilerplate drifts between classes and makes new tests tedious to write. The input tests should use one shared test-world base like the other suites.

InputTests derives from GameTest. Its StartInput instantiates the InputController prefab from Resources, renames the clone to "InputController", and then returns InputController.current. The SetButtonImage test reads the prompt label by finding "Name" under the first child and taking the Text component's text. That is why the file imports UnityEngine.UI. The localization, menu and dialogue suites are moving onto a common TestWorld base that provides Prefab, Child, TextAt, SaveRoot, NewGame and similar helpers. InputTests should follow them so there is a single way to load a prefab and read a label.

I switch the base class to TestWorld. StartInput calls Prefab("InputController") in place of the manual Instantiate-and-rename. I still need to check that Prefab names the clone the same way, because other code may look the object up by that name. The label assertion becomes TextAt(prompt.transform.GetChild(0), "Name"), and the UI using directive goes away. The assertions themselves stay the same, so "F" must still be the expected text.